When a set of solids is combined before they become holes, the current loop unites every solid with every other one, in both directions. That leaves redundant overlapping solids in the drawing and repeats work. The solids should end up merged into a single solid, with no leftover empty solids remaining in the drawing.

Right now, when solidsToConvertToHoles holds anything, I open each solid for write and unite every other solid into it. The pass runs over ordered pairs, so each pair gets united twice, once in each direction. BooleanOperation with BoolUnite empties the solid passed in, so the second direction unites with something that was already consumed. The result is a set of leftover solids, some probably empty, still sitting in the database, and n(n−1) operations where n−1 would do.

I plan to open the first solid once and unite each remaining solid into it in order. Each solid that was passed in is left empty by the union, so I erase it right after, and only the combined solid survives. A single solid needs no special case, because the loop simply doesn't run. The guard on Count() > 0 still protects the indexing of element zero. Whatever code later turns these solids into holes probably iterates the same array, so I still need to check that it skips erased ids instead of opening them. A test should confirm that three overlapping solids leave exactly one non-erased solid with the combined volume.